The list controls fail when their item list is empty. Suggesting a selection leaves the selected index at -1, and pressing Enter on an empty simple list tries to activate an item that does not exist. An empty list should keep a valid selection of 0 and ignore Enter.

At present the selection suggestion in the list control falls back to `itemList.Count + containerList.Count - 1` whenever the suggested index is out of range. With no items and no containers, that is -1. In the Enter handler, nothing checks for emptiness before `selectedIndex` is used to look up the selected object, so Enter on an empty list can throw or report a bogus activation to the callback. I plan to clamp the fallback with `Math.Max(0, …)` and to break out of the Enter case early when both `containerList` and `itemList` are empty. I prefer guarding at these two points over adding broader empty-list handling elsewhere, because the rest of the logic already handles an index of 0 correctly.

The tests should pin down two things. First, calling `setItemList(new ArrayList())` and then `suggestSelectionIndex(0)` leaves `getSelectedItemIndex()` at 0. Second, after the simple list is emptied, an Enter key press adds nothing, so `callback.activated.Count` stays at 2.